When the asynchronous trusteeship (custody-applied) bill query fails, the error is only logged and the caller's callback never runs. Callers then wait forever with no notice. On a failed query the callback should still be invoked, with an empty result, just as the other asynchronous bill queries should behave.

Right now the worker method casts `state.RequestCondition` to `TrusteeshipBillConditionVO` and calls `QueryTrusteeshipBillInfo`. Any exception from that call goes to the outer catch, which logs it, so `state.CallBack` is skipped. The same pattern runs through the other async wrappers in this service: outbound, delivery, register, register apply, unregister, gage delivery, system time and logout. I'm fixing them together so every caller gets a callback.

I'll wrap only the query call in its own try/catch. It logs through `BillMemoryData.GetInstance().BillLogger` and falls back to an empty `List<TrusteeshipBillCollectionVO>`. The outer catch stays as it is, so a bad cast or an exception thrown inside the callback is still only logged. I don't want to invoke the callback from the outer catch, because that could call it twice when the callback itself throws. I also need to update the stale comment.

A test should make `QueryTrusteeshipBillInfo` throw and check two things: the callback runs exactly once with an empty, non-null list, and the error is logged.